When a parent menu item's sales count changes, its condiments' sales counts and numerators are rescaled with integer arithmetic that divides first and multiplies second. Any remainder is lost, and a condiment count smaller than the parent's drops to zero. Condiment counts and numerators should keep their share of the parent after rescaling, so they stay consistent with the availability check that uses the same scaling.

Right now the code sets `months` to the parent's old count (`parentDetail.SalesCount - delta`). It computes `count = condDetail.SalesCount / months` and adds `count*delta`. The numerator is divided by `months` and then multiplied by the new parent count. With integers, dividing first throws away the remainder. A numerator of 3 over an old count of 2 becomes 1 and then 5 instead of 7. A condiment count below the parent's count truncates to zero before the multiply. The comments even describe this loss, so they need rewriting along with the logic.

I'll multiply first and divide last: `condDetail.SalesCount * delta / months` for the increment, and `Numerator * parentDetail.SalesCount / months`. This still truncates, but only once, at the end. I'm not switching to floating point, because the fields are integer counts. The availability check that computes `newCondSalesCount` as condiment count over parent count times new sales has the same flaw, so I'll reorder it the same way. Otherwise the check and the update would disagree. Multiplying first makes the intermediate values larger, which is probably fine for sales counts. `months` of zero still throws. Tests should check that 2→5 turns 4 into 10 and a numerator of 3 into 7, and that condiment 3, parent 2, sales 4 gives 6.